When the graphics device is reset while the game is paused, for example after a window resize or a fullscreen toggle, the screen shows garbage or black. The freshly created offscreen target has never been drawn into, yet the post effects keep reading it. Each device reset also leaks the previous offscreen target. The paused game should keep showing a correct, correctly sized image of the scene after a reset, and resets should not leave old render targets behind.

At present OnDeviceReset builds a new RenderTarget2D sized to the new viewport and assigns it over m_offscreenRenderTarget without disposing the old one, so every reset leaks a target. Draw only renders the scene into OffscreenRenderTarget and resolves it when m_bPause is false. While paused it relies on the last resolved image still being there. After a reset that image belongs to the discarded target. The new target has never been rendered or resolved, but the post effects read it anyway, as the comment right after the scene block says they always read the offscreen texture.

I will dispose the old target before creating the replacement. I will also track whether the current target holds a resolved scene, with a bool field that is cleared at the end of OnDeviceReset and set after ResolveRenderTarget in Draw. Draw then renders when the game is not paused or when that flag is false, so exactly one frame is rendered after a reset even while paused, and the pause behaviour otherwise stays the same. The field defaults to false, so the very first frame is drawn too, which also covers starting paused. Unpausing needs no extra handling. I should check that nothing else still holds a reference to the disposed target, such as a cached texture in a post effect. A test should reset the device while paused and check that exactly one scene render follows and that later paused frames skip rendering.